A sub-window built on a part that is already active in its parent view stays visible if it is hidden before it has ever been shown, for example an arena panel hidden right after it is made. Hiding a sub-window should always make its part inactive.

_ATALBasicUISubWnd wraps a part of an existing view, so its GameObject starts out active or inactive depending on how the view was built. The window itself inherits showWnd and hideWnd from the base class. Before the first showWnd, the window counts as hidden, so the base hideWnd probably treats the call as having nothing to do. The active part then stays on screen.

I fix this in the sub-window class rather than in each subclass, so every sub-window gets the same behaviour. The arena detail and list parts, which now share a common base, are the cases that need it. I track a flag that is set in showWnd. In hideWnd, if showWnd has never been called, I deactivate getGameObj(), guarding against null, and then still call the base hideWnd so the delegate and normal flow are untouched.

I deliberately do not deactivate the part at construction. That would change parts that callers rely on to be visible without an explicit show. Once shown, hide follows the base path unchanged.

A test should cover three things. First, hideWnd on an active, never-shown sub-window leaves the object inactive. Second, the delegate still runs in that case. Third, show followed by hide behaves as before.